Every call that writes to the communication log passes the entry kind as a bare integer: 0 for errors, 1 for information, 2 for a sent frame, 3 for a received frame. Nothing at the call site says what the number means. A reader has to look up the mapping, and a mistyped digit still compiles and silently files an entry under the wrong kind. I want each log call in the RS485 and TCP/IP controllers, the connection view and the forms view to state its kind by name. The logged text and the connection behaviour must stay exactly as they are.

The RS485 controller runs a state switch on ConnectionStatus, and every branch writes to the log through CommunicationLogController.AddLog with a bare integer. The Open and Close branches pass 1 before calling RS485Port.Open or RS485Port.Close. Every catch block, whether for a general exception or for the send and response TimeoutException cases, passes 0. The SendCommand branch passes 2 with the outgoing Command. The receive loop passes 3 with Response once RecResponseSuccess is set. The same pattern shows up in the TCP/IP controller, in the connection view where the chosen port, baudrate or address is logged, and in the forms view where register addresses and value parts are logged.

The trouble is that these numbers carry meaning only by convention. Nothing stops someone from writing 2 when they mean an error, and the compiler will not object. A named enumeration fixes both problems: the kind is readable where the call is made, and an out-of-range value can no longer slip in by accident. The enum lives with the log model, so it is reached as LogType.LogTypeEnum with Information, Error, SentFrame and ReceivedFrame. Each file that calls AddLog then needs a using for IO_RS485.Log.Model. In this controller that is the only new import; the two views add it next to their existing log controller import.

I could have added named integer constants instead, or kept an int parameter and only commented the call sites. Constants would still let any integer through, and comments do nothing to stop a wrong digit. Changing the parameter type of AddLog to the enum makes every caller passing 1, 2 or 3 show up until it is converted, since a literal 0 still converts to the enum implicitly. That is exactly what I want, because a missed call site could otherwise keep logging under a stale number. I still need to confirm how AddLog and whatever reads the stored type use the value. If entries are persisted or displayed by their numeric value, the enum members must probably map to the same numbers as before: Error 0, Information 1, SentFrame 2, ReceivedFrame 3. Otherwise existing logs or the viewer's colouring could shift.

The mapping itself has to stay faithful at every site. Every 0 becomes Error and every 1 becomes Information, including the forms-view calls that pass false as the last argument. Every 2 becomes SentFrame and every 3 becomes ReceivedFrame. The message strings, the boolean flag and the state transitions in each branch stay untouched. For example, a failed Close still clears DtrEnable and RtsEnable and falls back to Ready. The timeout catches still set SendTimeout or RecTimeout.

Further files beyond the ones I am editing probably call AddLog as well, and once the signature takes the enum those passing 1, 2 or 3 must be converted before the build passes. I should search the whole solution for AddLog and for anything that switches on the log type as an integer, such as the log view or any filtering code, and move those to the enum too.

A test should pin down the mapping between enum members and the stored or displayed type. Values written before this change would then read back as the same kind. A second test should drive the controller through Open, SendCommand and a failing Close against a fake port. It should check that the entries are recorded as Information, SentFrame and Error with unchanged text, and that the failing Close still ends in Ready.